The report preview's CSV and XLSX export and send commands appear for every report, even when the report's provider cannot produce that format. Users can pick an export that the report does not support. Each of these commands should appear only when the report actually supports that format.

Today Util.ShowReport opens the preview with the printing system's default command set. Nothing checks whether the ReportProvider implements ICustomCSVExport or ICustomXlsxExport, so the export and send commands for both formats are offered on every report. Whether a provider supports a format is already expressed by which interfaces it implements, so a TypeOf check against each interface is the natural signal. I'm adding a small shared helper that takes the PrintingSystemBase and the provider. It sets ExportCsv and SendCsv to CommandVisibility.All or None according to ICustomCSVExport, and ExportXlsx and SendXlsx the same way according to ICustomXlsxExport.

The two formats are independent. A provider may implement one interface, both or neither, and each pair must follow its own interface. Visibility is set explicitly in both directions, so we never rely on the printing system's defaults. The helper still has to be called from ShowReport once the printing system exists and before the preview opens. That call and any import that the interfaces need still need a look. A test should check all four combinations of interfaces against the visibility of the four commands.